Enum values stored in text settings, such as a theme's legend placement, have no single agreed way to be written out. The reading side already parses a value by its name. Writers need one clear, named way to produce that same text, so that saved settings parse back to the value they came from.

The enum extension class already has HasAnyFlag and TryParseEnum. TryParseEnum reads a value's name, case-sensitive, or its number text. StringExtensions.ToEnum is what the settings reader uses, but I still need to check how it parses. Code that writes a setting probably calls ToString directly or formats the value some other way. Nothing states the contract that the stored form is the name and must round-trip through ToEnum. I want a small pure helper, ToValueString, constrained to struct and Enum, that returns value.ToString() and whose doc comment names ToEnum as its counterpart. A raw ToString at each call site would behave the same, but the intent would stay implicit and easy to break later.

There are edge cases. A value with no defined name comes out as number text, which TryParseEnum accepts. Combined flags give a comma-separated list, and whether ToEnum reads that back still needs a look. Call sites that write settings, like legend placement, should move to the helper. A test should round-trip every defined member of a sample enum through ToValueString and back, and check that the exact name casing is kept.